On the contact/entity screen, several controls on the page do nothing yet. The parent report search button returns no results and nothing can be picked as the parent report. The zip lookup button does not fill in city and state. The contact's unpaid citations never appear. Picking a trespass reason and pressing Add neither records it nor lists it, and there is no way to remove one. The Charges, Miranda Warning, Intake Form and Jail Log print buttons print nothing. Officers need all of these working to finish arrest and trespass paperwork from this screen.

The screen already has a pattern for its small lists. LoadEntityLists binds PhoneCallRepeater, MedicationRepeater1 and RepeaterOffenderForce through BindListItems with a list name. ListItem_ItemCommand handles Delete by calling ExecuteListProcedure with "EntityListItemDelete" and then reloading. ListItem_ItemDataBound finds the btnDelete button on each row. AddListItem takes a list name and string values. The print region has Print Used Force, which loads a Crystal .rpt, sets parameters, logs on with ZENMERELGlobals.Logon, stores the document in Session("Myreport") and redirects to CrystalReportViewer.aspx. The trespass reason tree ddtReason and btnAddReason are declared, but there is no repeater field for reasons. The search, zip, citation and print buttons have no handlers, which is why they do nothing.

For trespass reasons I want to reuse the generic list machinery rather than build something new. I'll declare ReasonRepeater, bind it in LoadEntityLists under the list name "TrespassReason", and add it to the Handles clauses of both ListItem_ItemCommand and ListItem_ItemDataBound. That way delete and row binding behave exactly like the other lists. btnAddReason_Click exits when ddtReason.SelectedValue is -1, meaning nothing was picked. Otherwise it calls AddListItem with the selected value and the tree text, then rebinds the repeater. I'm assuming AddListItem copes with a contact that hasn't been saved yet. That still needs checking, because the search selection path explicitly calls InsertEntity when ViewState("entityid") is 0.

The parent report search calls the stored procedure EntityParentReportSearch with the user, the trimmed search text, and the two dates. A date goes in as DBNull when its control reports xIsEmpty. The reader is bound straight to SearchResultRepeater and closed. The connection is closed in a Finally block, matching how the rest of the file manages SqlConnection1. Each row's lnkSelect shows the reference number and record date, carries pk_Report as its command argument, and is disabled when MPR.IsScreenReadOnly is set. Choosing a row inserts the entity first if needed, then saves the report key through EntitySectionSave under the Charges section as field "ParentReport". After that it shows "Parent report: …" and clears the results. The count message "record(s) found" reads Items.Count after binding, so it reflects the rows actually shown.

The zip lookup calls EntityZipLookup. If a row comes back, it fills tbCity and tbState and clears zipCheck. If not, it sets zipCheck to "Zip not found" and leaves whatever city and state are already typed. Unpaid citations come from EntityUnPaidCitations for the current entity and bind to dlUnPaidCitations. lblUnpaid is shown only when there are items. Each row's label shows reference number, activity date and fine amount formatted as currency. I'll call this loader from LoadEntityLists so it refreshes whenever the lists do. For a new contact with entityid 0 it should simply return nothing, though that depends on the procedure.

The four arrest prints share one helper, PrintContactReport. It is the Used Force logic with the report name as a parameter, passing @entityId and @ReportId. Copying that block four times would be worse. The .rpt files ArrestCharges, MirandaWarning, IntakeForm and JailLog have to exist under CrystalReports with matching parameters, and that needs a look. So do the new stored procedures, which must return the column names this code reads: ReferenceNumber, RecordDate, pk_Report, City, State, ActivityTime and FineAmount. The markup must declare the controls too.

Tests should cover several cases. Adding a reason with -1 selected must change nothing. Adding then deleting a reason must round-trip through the list procedures. Selecting a search result on an unsaved contact must create it first. An unknown zip must leave the city and state fields alone. lblUnpaid must stay hidden when there are no citations. Each print button must redirect to the viewer.